The WeChat-facing code in this file still calls several helper methods by names the shared helper classes are moving away from. These are the session-value reader, the SHA1 helper used in signature checking, the URL fetch used in the OAuth code exchange, and the request call that pushes the rebuilt menu. Other parts of the project are already being moved to the current names. Until this file follows, the build breaks. This file covers server verification, OAuth login, follower sync and menu rebuilding, and all of it must keep working exactly as it does today.

Today this file leans on four helper calls. The server-verification routine sorts Token, timestamp and nonce, joins them, and passes the string to AldaRaFun.AldaRaGetHashSHA1. It then lowercases the result and compares it with signature. The OAuth handler fetches the access_token URL through AldaRaWebRequest.DGetUrlData with "GET". It then reads session values again and again with AldaRaFun.AldaRaGetSesVal: the logged-in member to link the openid to CallalorHysj, and Wxh and Jms to build the Jmh value. The follower-sync block uses the same session reader to decide whether to write CallalorYh. The menu rebuild ends with AldaRaWebRequest.HdhWebRequest.

The shared helper API is settling on different names for these. The session reader becomes FunGetSesVal; the sibling SetDefDir code is moving to it too. The SHA1 helper becomes AldaRaSHA1One, and the generic request call becomes HdhPostData. For the URL fetch, this file already calls DGetPostUrlData to delete the menu, with the same four arguments: URL, method, content type, encoding. So the OAuth exchange can use that method too and stop depending on DGetUrlData.

I could add old-name wrappers in the helper classes so that nothing here changes. I'd rather not. The other callers are already moving to the new names, and keeping two names for one session reader invites drift. The clean path is to update every call site here and leave AldaRaSetSesVal, AldaRaGetRandomInt, AldaRaGetNum and the data-access calls as they are.

Some behaviour has to survive the switch. The signature check only works if AldaRaSHA1One returns the same hex digest, so that ToLower().Equals(signature) still matches what WeChat sends. I need to confirm it hashes the same way and uses the same encoding. The OAuth call passes "GET" into a method whose name suggests POST. I need to check that DGetPostUrlData really honours the method argument, because the token endpoint expects a GET. The session checks call .Length and .Trim() straight on the result, so FunGetSesVal must return an empty string, not null, for a missing key. AldaRaGetSesVal probably did that, and the guest-ID fallbacks elsewhere depend on it. HdhPostData must take the same six arguments in the same order and still return the response string, since the menu routine returns it directly.

Other files need the same renames. This includes the parse classes whose SetDefDir reads SesMem, SesLx, SesJmh, Wxh and AdminName, and probably more callers I still need to search for. Once every caller is switched, a full build is the real check that no old name is left.

Tests should pin down a few things. A fixed token, timestamp, nonce and known signature must still verify, and a wrong signature must still fail. The OAuth exchange must issue a GET and parse openid from the JSON. The CallalorWxh update must run only when the session member is longer than one character. An unset session key must read as empty without throwing. The menu rebuild must still POST the built body and return the API's reply.